Tests outside the main-scene tests that need a chapter ending after one tap still build the one-line chapter by hand. That setup should be shared from the test Play helper so every test uses the same single-line chapter and repeats no markup.

Today MainSceneTests holds a private static OneLineChapter helper. It builds a Play from the given prefs and writes a chapter with a single Narator line, "The end.", so one tap ends it. ChapterTests cannot reach that helper. Its AReplayedChapterUnlocksNothing test creates a Play and then calls WriteChapter with the same storyItem markup inline. The helper belongs with Play itself, next to WriteChapter, because it only uses Play's constructor and WriteChapter. I am making it a public static factory on Play rather than copying it into ChapterTests, which would keep two copies that could drift apart.

After that I delete the private helper and point MainSceneTests' callers at Play.OneLineChapter. ChapterTests gets the same call, passing its prefs straight through. The existing assertions stay unchanged, so they still check the behaviour: the replayed chapter 1 leaves LastUnlockedChapter at "3" and the unlock and fetch behaviour in MainSceneTests holds. Nothing new needs testing, because this only moves shared setup.